When a logged curve spans a minute boundary, the time axis fed into the derivative calculation jumps back to zero partway through. The derivative is wrong at that point and after it. X should keep increasing monotonically across minute boundaries so the derivative stays correct for the whole curve.

Right now each xArray entry is built only from XValue.Second and XValue.Millisecond. That is milliseconds within the current minute. If a curve starts at :58 and runs to :02, the x values climb toward 60000 and then drop back to near zero. MathFunctions.FirstDerivative then sees time going backwards, which gives a spurious spike or a sign flip exactly where the minute rolls over. The cause is that the minute, hour and date components are thrown away.

I plan to compute each x as the elapsed TotalMilliseconds from XYValues[0]. I then add the first point's offset within its own minute. Existing curves that stay within one minute get the same x values as before, and longer curves keep counting up. Another option is to subtract the first point so x starts at zero. That changes every x value and could shift anything that reads xArray as an absolute position in the minute, so I'm keeping the offset.

The cast to uint assumes the values are in time order. If XYValues isn't sorted, the difference goes negative and the cast probably produces a wrapped value. That ordering needs a look. A test should cover a curve spanning :58 to :02 and check that x is strictly increasing with no spike at the boundary. A second test should check that a curve within one minute gives the same values as before.